The GameEntity construction path checks monster scale through an enum name that doesn't match the one used elsewhere, so the code doesn't compile consistently. The condition that decides whether an entity gets character data should refer to the same monster-scale enum the rest of the codebase uses.

When a GameEntity builds its actor sub-data, it also creates CharacterInstanceSubData if the type can be an NPC or if its MonsterScale is above the "None" value. That comparison names Monster_Scale.None. Other places in the project are being aligned on the MonsterScale enum, for example the settlement check in Chunk, the NPC update loop in Game, CalculateIsMonster, and the HUD indicators. This line is probably a leftover from an older name, and it won't resolve against the enum the rest of the code uses. I only need to change the type name in the comparison. The logic stays as it is: NPC-capable types or any monster with a scale above None still get character data. That matches the comment above the branch.

I don't want to touch the GetCanBeNPC(false, false) arguments or the TimeToLive setup that follows. A build should confirm this file compiles against the shared MonsterScale enum. A test could pin that a monster type with a non-None scale gets character sub-data, and one with scale None that can't be an NPC does not.